The Outlook add-in needs to start a new mail from its own ribbon, either as an AM mail or as an eIDAS mail, and open it in a compose window that already carries that choice. The add-in's view of the Outlook object model is too thin for this. It cannot create an item, show it, read or set the sending account, or reach subject, recipients, attachments and user properties on a mail, so that code does not build. The needed parts of Outlook's Application, session, account, inspector and mail-item surface should be usable from the add-in, matching what Outlook itself exposes.

This file declares the slice of the Outlook object model the add-in compiles against. Each type is a local COM interface or enum marked with TypeIdentifierAttribute, so at runtime it resolves to Outlook's real type by GUID. Today the file holds a few types, including the ItemSend event handler delegate. It does not declare Application, NameSpace, Account, Accounts, MailItem, Inspector, Explorer, PropertyAccessor or OlMailRecipientType. The generated ThisAddIn part already holds a field of type Microsoft.Office.Interop.Outlook.Application, and the new ThisAddIn code calls Application.CreateItem, casts the result to MailItem and calls Display on it. None of that resolves without these declarations.

The need is simply missing surface. The add-in's flows require Application.CreateItem and Session. They also need Accounts with its index by position or display name, and Account.DisplayName and SmtpAddress, so the mail can be tied to a sender. On MailItem they need Subject, Recipients, Attachments, UserProperties, SendUsingAccount and Display, and on Inspector they need CurrentItem. OlMailRecipientType lets recipient kinds be named. Explorer and PropertyAccessor carry no members yet. I declare them because other parts of the add-in probably refer to them by type, and I still need to check where.

I could have used dynamic or late-bound reflection calls on the object that CreateItem returns and avoided these declarations. I am not doing that. The rest of the add-in already uses typed interop, and the ItemSend event is declared the same way. Typed members also let the compiler catch mistakes in names and property types that late binding would only show inside Outlook. So I keep to the existing pattern and add only the members in use, each with its DispId and explicit marshalling. Strings use BStr, object returns use Interface or IDispatch, and Display's Modal parameter is an optional Struct, so it can be called with no argument as CreateMailItem does.

The risky part is identity, not logic. Every GUID and DispId has to match Outlook's type library exactly, or the type cannot be matched or the call goes to the wrong member. That covers 00063034 for MailItem, 00063001 for Application, 8215 for DisplayName, 64209 for SendUsingAccount, and so on. The enum's TypeIdentifier must name the library GUID 00062fff and the full Outlook type name. Its values run from olOriginator at 0 through olBCC at 3. SendUsingAccount needs both a getter and a setter, and Subject is read/write as well. The Accounts indexer takes an object because Outlook accepts either a 1-based number or a name. The ItemSend event on Application must use the ApplicationEvents_11_ItemSendEventHandler delegate already in this file.

Other pieces move with this. MailItem refers to UserProperties, Recipients and Attachments, and CreateItem takes OlItemType. Those types must exist in this file with matching members, which I still need to confirm. ThisAddIn gains ShowSetup and CreateMailItem. CreateMailItem sets the AM or eIDAS mark through GarnoZo before Display, because the compose-window ribbon reads that mark when it loads. The ribbons gain btnAM, btnEidas and the btnAMActive toggle, and their handlers will lean on these interfaces.

Tests cannot really exercise COM declarations without a running Outlook. The meaningful check is that the project builds against these types. After that, a manual check in Outlook should confirm that each ribbon button opens a compose window with the right mark set and that the sending account can be read. The unit tests that ship alongside cover what can run in isolation: phone number checks per calling code, the fallback to +31, and how CustomerName splits into name and domain in GarnoZo. Those should stay green. If they construct GarnoZo directly, that constructor must not need Outlook.